The laser tests reach stage 6 as 艾斯 by writing his role id straight into the saved game data, which skips the path a player actually takes. A player picks a role by starting from his weapon on the weapons screen, and that weapon costs diamonds. The setup should get to 艾斯 through the weapons screen's own start, with the diamonds that buying the weapon needs.

Today `EnterStageSixAsAce` gives 80 diamonds. That covers 艾斯 from the stage offer (30), his light stick, device 301 (20), and maxing it on the devices screen (30). It then opens the roles screen on him with `RolesPanel.Show(101, true)` and ends with `GameDataManager.setVal(G_DataType.G_ROLD_ID, 101)`. That line forces the role choice, so the test never checks that starting from a weapon really selects its role. That link is now the thing being exercised elsewhere, since a weapon starts with its own role and asks to unlock him if he is missing.

I'll replace the direct write with the player's route. `DemoWeaponUI.Show(851)`, which is probably 艾斯's weapon, then `StartGame`. The first start asks to buy the weapon, which I confirm on the `UnLockItemUI` of the `UnlockItemPanel`, and I let it settle for half a second. The second `StartGame` should pick 艾斯. Because he is already owned at this point (the count of item 101 is asserted to be 1 just before), it should not raise the "购买艾斯?" prompt. The weapon costs 20 diamonds, so the grant rises from 80 to 100 to keep the budget exact. I also update the comment so it says 艾斯 is picked by his weapon's start. The rest of the laser setup stays the same: stage 6 and the tutorial prefs. If 851 turns out not to be his weapon, the test will fail on the wrong role, which is what I want it to catch.